The Brother and Happy machine managers and the machine discoverers expose their machine lists as collections that any caller can change. Only their owners should add or remove machines. Other code should get a read-only view. View models that react to machines appearing or disappearing must still be told when the lists change.

Right now this view model attaches MachinesCollectionChanged straight to brotherMachineManager.Machines.CollectionChanged and happyMachineManager.Machines.CollectionChanged, and detaches it the same way during cleanup. That only compiles because Machines is a publicly mutable collection with a public CollectionChanged event. Once the managers and discoverers expose a read-only type, that event probably stops being reachable through the declared type. A ReadOnlyObservableCollection, for example, keeps it protected and exposes it only through INotifyCollectionChanged. So subscribing through an explicit INotifyCollectionChanged cast is the simplest fix, and it keeps the existing handler as it is. Exposing the mutable collection again would defeat the point.

The subscribe and unsubscribe must both go through the same interface. Otherwise cleanup leaves a handler attached, and the manager keeps this view model alive. The other view model that listens to OnlineMachines on the two discoverers needs the same treatment, in both its constructor and its teardown. The cast fails at runtime if an implementation ever returns a collection without change notification. A test should add a machine through a manager and check that MachinesCollectionChanged fires. After cleanup, the same action should no longer reach the handler.